The MAX 6633 decoder plug-in no longer compiles against the current I2cApi DotNet library, because that library's plug-in interface and message-parser identifiers have changed. The decoder should build again and keep working as before: it should still report itself as a Maxim temperature sensor, and it should still decode the 16-bit Temperature register as a word and the Configuration register as a byte.

The file imports `brabevex.I2cApi.DotNet.PlugInInterface` as a namespace. It passes the fully qualified `PlugInInterface.DeviceType.SmbSensor` to the `Device` constructor, and it fills its `Cmd2TypeMap` with `MessageType.ReadWord` for register 0x00 and `MessageType.ReadByte` for register 0x01. In the current library, `PlugInInterface` is probably a type with nested members, not a namespace, so the plain using directive fails and needs `using static`. `SmbSensor` is gone, and the temperature-monitor category is now `DEVICE_TYPE_MONITOR_TEMPERATURE`. The message types are now named by data width, as `WORD` and `BYTE`, not by read or command direction. The sibling Maxim decoders need the same fixes. Some of them used `CmdByte` for Configuration, which also becomes `BYTE`.

I keep the existing `SmbMessageParser` alias and the fully qualified `DeviceType` reference instead of restyling the file to match the other decoders. That keeps the fix minimal. The register codes, names and word/byte widths stay as they are. Only the identifiers change. A test should load the plug-in and confirm that `Device` reports the temperature-monitor type. It should also check that `SmbCommands` returns exactly two entries: 0x00 as a word and 0x01 as a byte.